Some slabs are wrongly flagged as special-shaped ("异形误判"), and the check needs a reliable slab thickness to catch them. That thickness should be the height difference between the highest point of the slab's top face and the lowest point of its bottom face, optionally less the finish layers. Today the face helpers give only a single face's minimum elevation as a number, with no way to get the actual extreme points across several faces. Arc-shaped slabs also need a local coordinate system on the rectangle spanned by their chord, with the normal pointing upward.

The face utilities can already collect a slab's top and bottom faces through GetTopFaces and GetBottomFaces, and GetFaceMinElev returns one face's minimum height as a double. That is not enough for the thickness check in the misjudged-shape section. It needs actual points, the highest on the top side and the lowest on the bottom side, and a slab can have several top or bottom faces, so one face's elevation does not do. I plan a helper that tessellates every edge of every loop on each face it is given and keeps the lowest-Z and highest-Z points. A single-face overload just wraps the face in a list. On top of this, a small slab-level call picks the top or bottom faces, returns the top maximum or the bottom minimum, and returns null when there is nothing to measure.

I want the "no points" case to be explicit. If the face list is empty, or its edges produce no points, the helper leaves the caller's ref values untouched. Because the slab-level call starts from null, that null reaches the thickness routine, which then returns -1 instead of throwing. Ties in Z just take the first match, which is acceptable for a height difference. Tessellation may miss a true extreme on curved edges by a small amount. I accept that.

For arc slabs I need a frame on the chord rectangle. Its origin is the first point and X runs along the chord from the first point to the second. Z is the cross product of X with the vector to the third point, flipped if it points down, and Y is Z × X so the frame stays right-handed. The transform builder just above assigns its three bases from vectors it computes itself, and its convention is not this one, so I am adding a separate builder rather than bending that one. If the three points are collinear the cross product is zero and the frame is meaningless, so callers probably need to avoid that input. A vertical rectangle gives Z.Z equal to zero, and that case is left as computed.

Tests should cover four things. A sloped slab should give top-max minus bottom-min. An element with no bottom faces should give null and then -1. With bFaceSlab set, the thickness should drop by the interior and exterior layer thicknesses. For the arc frame, a point order whose raw normal points down should still give Z up and orthonormal axes.